In launcher query mode with an unmerged variable runtime, an empty list of passed data requests throws an index-out-of-range error when launcher variables are read. That case should instead apply no launcher variables and continue normally, so query-mode launches with nothing passed don't crash.

In query mode the code builds launcherSetVariables by calling CrSession.Instance.LauncherParameters.GetVariables on VariableContainer.GetVariables. The argument is null when VariableContainer.MergedRuntime is true, and completeDataRequestPassed[0] otherwise. When the runtime isn't merged and completeDataRequestPassed is empty, that index throws. The existing comment even says so. The intended meaning is that only the first passed provider's variables count, so with no providers there is simply nothing to apply.

The loop that follows already skips everything when launcherSetVariables is null. So I'll guard the lookup: call GetVariables only when MergedRuntime is true or the passed list has at least one entry, and otherwise yield null. The merged-runtime path is unchanged. The comment's claim that parameters are cleared unconditionally in query mode refers to code that still needs a look to confirm it isn't affected. I'll also reword the comment to describe the new behavior. A test should pin that an unmerged runtime with an empty passed list in query mode no longer throws and applies no launcher values. It should also check that a non-empty list still uses the first provider.